The using directives in this business-rules file pull in many SnapSchedule SDK namespaces that nothing in the file needs any more. The file should import only what it actually uses, so its real dependencies are clear and stale namespaces stop cluttering the code.

This file in TORSATRA.SnapSchedule.SDK.BusinessRules imports namespaces it probably no longer touches: AccountType, LocationInfo, Reports, ScheduleInfo, ScheduleRequirements, SkillInfo and Enumerators.EmployeeInfo. Employee data is being reorganised around the EmployeeInfo entities, which now load and clone their own locations, skills and tasks. So this rules code likely needs only BusinessInfo, EmployeeInfo and ShiftInfo, plus System, System.Collections.Generic, the Framework SDK and its Localization namespace, and System.Drawing. I am keeping those and dropping the others. Several sibling files get the same trimming.

The risk is a type that lives in one of the dropped namespaces and is still used by its short name. An enum value from Enumerators.EmployeeInfo, or a location or skill type reached through an employee property, would fail to resolve. Extension methods would also be lost, and the calls would fail to compile. So I have to check every identifier, or simply rebuild. There is no behaviour to test; a clean compile with no new warnings is what matters.